The generated Fakes stubs for log4net (StubHierarchy, StubLoggerRepositorySkeleton, StubIPlugin, StubIAppender and others) reach their own behavior and observer through interface casts on every member. These casts appear dozens of times per file, hide what is being read, and with `as` would turn a missing interface into a null reference at the point of use rather than a compile error. I want every stub to read its instance behavior and instance observer straight off itself, the same way in every stub file. What each stubbed member does must stay the same.

Right now each property accessor, overridden method and AttachBackingFieldTo helper in StubHierarchy gets its collaborators with `(this as IStub).InstanceBehavior` or `(this as IStubObservable).InstanceObserver`. The other stub files do the same with fully qualified casts such as `((global::Microsoft.QualityTools.Testing.Fakes.Stubs.IStub)(this)).InstanceBehavior`. The logic after the cast is what matters: notify the observer first, then the delegate or CallBase, and finally fall back to the behavior's Result or VoidResult under a member name like "get_Name" or "set_Threshold". The casts add nothing to that logic.

The stub type is probably already able to answer `this.InstanceBehavior` and `this.InstanceObserver` directly, so the casts are noise. They also carry a weak failure mode. An `as` cast yields null if the interface is missing, and the error then shows up as a NullReferenceException inside an unrelated getter. A plain member access is checked by the compiler instead. Before I rely on that, I need to confirm that the members reached through `this` are the same ones that implement IStub and IStubObservable. If the class had explicit interface implementations that differ from public members of the same name, the lookup would quietly read a different object. That check has to cover StubHierarchy, the skeleton stub, and the interface stubs such as StubIPlugin and StubIAppender.

I considered keeping a cast but making it a hard `(IStub)this` cast. That fixes the null case but keeps the clutter. Caching the behavior and observer in locals or fields is another option, but it would change when the value is read. A test that swaps InstanceBehavior between calls should still see the new one, so each member keeps reading the property at the moment it runs. Reading through `this` keeps that timing exactly as it is.

The edge cases are the ones the comments already describe. The AttachBackingFieldTo helpers must still run only when neither delegate is set, CallBase is off, and the behavior's TryGetValue succeeds. They still install one shared holder for the getter and setter. Read-only members like LevelMap, PluginMap and RendererMap still have no holder. The observer is still told before any behavior runs. In the OnLoggerCreationEvent and AddRenderer overrides, the observer still gets a delegate bound to the override on this instance. None of this depends on how the behavior or observer is reached, as long as it is the same object.

The same rewrite has to go into every generated stub file, not only this one. That includes the Repository, Plugin and Appender stubs and others beyond those, so the generated code reads uniformly. If these files come from a template, the template is probably where the change really belongs, or the next regeneration will bring the casts back. That is worth a look.

Tests should pin down behavior, not syntax. Setting a custom InstanceBehavior that supplies a Name or Threshold should make the first read return that value through the backing field, and a later set should be visible to a later read. An attached observer should record calls to OnShutdown, ResetConfiguration and AddRenderer, including when the delegate throws. With no delegate and CallBase off, a void member should still reach the behavior's VoidResult under its existing member name, for example "OnConfigurationChanged".